When a character that is already in the player's list is applied again from server data, the character is appended a second time and the sort and reward bookkeeping throws on the duplicate id. Reapplying should reuse the entry and update its sort and medal instead.

Right now the method deserializes the JSON and looks for an existing character by `character_id`. It reuses that character when one is found, but then unconditionally adds it to `characters` and calls `Add` on `charactersSort` and `charactersReward`. The list ends up with a duplicate reference, and the dictionary `Add` throws because the key already exists. The existing comment even notes this. The fix is to append to `characters` only inside the branch that creates a new character, and to use indexer assignment for both dictionaries so a repeat call overwrites the sort and medal.

I could guard with `ContainsKey` and skip the update, but then a fresh sort or reward from the server would be lost. Overwriting is what the caller probably expects. `UpdateByServerParameters` with `user_name` still runs in both cases.

A test should apply the same character id twice with different sort and medal values. It should check that no exception is thrown, that `characters` holds a single entry, and that `GetSort` returns the second value.